When the top bar is destroyed, for example on a scene change or reload, it stays hooked to several events on long-lived controllers. Later poker or blackjack start and end events, and notification, achievement, reserve-value and shop-with-category-tag events, still call into the destroyed top bar. This can throw errors on a dead object and pile up duplicate reactions each time the top bar is created again. The top bar should stop receiving all of these events once it is torn down, and showing or hiding the general UI buttons on table entry and exit must behave as it does now.

The top bar subscribes to events on several singletons. For the poker and blackjack controllers, the setup code subscribes `ShowConnectionBar` and `HideConnectionBar`. It also hooks four inline anonymous delegates that call `ShowGeneralUIButtons`: false when a game starts, `pokerGames.Count == 0` when all poker sessions end, and true when all blackjack sessions end. The teardown method guards each controller with `HasInstance()`. It already unsubscribes a set of `TopBarController` events, plus `OnOpenShop` and `OnBuyItemCompleteEvent` on the shop controller. It never touches the poker or blackjack controllers. It also leaves out `OnNotificationUpdateEvent`, `OnAchievementUpdateEvent`, `OnReserveValueEvent` and `OnOpenShopWithCatTag`, which the component probably subscribes to elsewhere in its setup. I still need to check those subscription sites to confirm the handler names match exactly.

The root cause for the game controllers is twofold. No unsubscription exists at all, and the inline delegates could not be removed even if one were written. Each anonymous delegate is a fresh instance, so a later `-=` with a new lambda matches nothing. A destroyed top bar therefore stays in the invocation lists of objects that outlive it. Those objects keep the dead component reachable and call `ShowGeneralUIButtons` on it. Each new top bar adds another set of handlers.

I'll replace the four lambdas with three small private methods. `HideGeneralUIButtons` serves both "started" events. `ShowGeneralUIButtonsWithoutPokerGames` keeps the poker-count check. `ShowGeneralUIButtonsAfterBlackjack` passes true. Named method groups compare equal when removed, so teardown can detach exactly what setup attached. I could instead store the lambdas in delegate fields, but that adds state for no benefit, and a named method says plainly what each event does. Behaviour stays the same: each method makes the same `ShowGeneralUIButtons` call the lambda made, and the tutorial check inside `ShowGeneralUIButtons` still applies.

In teardown I'll add guarded blocks for `PokerGamesController` and `BlackjackGamesController`. Each block removes the connection-bar handlers and the button handlers for that controller. Each `-=` pairs with its own controller's `+=`, so removing `HideGeneralUIButtons` from one controller does not affect the other. I'll also add the three missing `TopBarController` removals to the existing block, and `OnOpenShopWithCatTag` to the shop block. The `HasInstance()` guard matters during application quit or scene unload, when a singleton may already be gone. Calling `Instance` there could create a new one or fail.

Edge cases. Removing a handler that was never added does nothing, so teardown is harmless even if setup returned early. This assumes setup and teardown run as a matched pair on the same object. If setup can run more than once per lifetime, one removal would leave a duplicate behind. I should check that the subscribing method runs only once. The poker end handler reads `pokerGames.Count` when the event fires, not when it is subscribed, and that timing stays the same.

For tests, I'd create the top bar, destroy it, then raise each poker and blackjack start and end event and each of the affected `TopBarController` and shop events. None of them should reach the destroyed component or raise a missing-reference error. A second test would create, destroy and recreate the top bar, then fire one game start and one game end. `ShowGeneralUIButtons` should run exactly once per event, with false on start and the poker-count or true result on end. A third test would tear down while a controller singleton is absent, to check the guards.